Closing the meeting window does nothing when the loaded page has no leave control, for example an error page or a popup that replaced the meeting page. The user is stuck with a window that won't close. When there is no leave control to click, the window should close right away.

Right now the Closing handler cancels the close and runs a script that clicks `[data-leave-meeting]` through optional chaining. It relies on the page answering with "meeting-close" before the window really closes. If the element is missing, the script quietly does nothing and the close stays cancelled forever. Anything that isn't the meeting page therefore traps the user. I still keep the click path for the real meeting page, so the page can run its own leave flow before the window goes.

So I'll move the work into an async helper. Its script returns whether it found and clicked the element. ExecuteScriptAsync hands back JSON, so I compare the result against "true". Any other result means there was no control, so I set `_isClosing` and call Close() again. That flag is probably what lets the second pass through the handler skip the cancel; that guard needs a check. A test should cover both cases. With the control present, the window stays open until "meeting-close" arrives. Without it, for example on a blank page, the window closes.